When several non-consecutive addresses are removed from a loop, devices sitting between the removed addresses keep their old address, so gaps remain and numbering is wrong. Every remaining device should close up by the number of removed addresses below it, so addressing stays contiguous.

Right now RemoveAddresses on the FireDevice collection finds the highest listed address, deletes matching devices, and shifts only devices above that maximum down by addresses.Count. Removing 5 and 7 correctly moves 9 to 7, but 6 stays at 6 and leaves a hole at 5. The flaw is treating the shift as one amount for every device instead of depending on where each device sits. The fix is to drop the maximum and subtract, per device, the count of listed addresses lower than its own address. A device above all removals still moves down by the full count, so that case stays the same. An empty list still removes and shifts nothing.

Duplicates in the list still each count toward the shift. I'm leaving that as it is for now, not changing it. The same max-based logic appears in the ECDevice RemoveAddresses and in the input-set handling of the overload that takes panel and loop. All of them need the same per-device count so the behaviour stays consistent. The ECDevice doc comment needs its example updated as well. A test should remove 5 and 7 and check that 6 becomes 5 and 9 becomes 7. It should also check that a device below every removed address keeps its address, and that an empty list changes nothing.